The `Encrypt` helper runs a general multi-block AES-ICM loop, with a cloned counter and carry-propagating increments, although it is only meant for data of at most one 16-byte block. Its comment also suggests arbitrary lengths. I want the helper reduced to the single-block case and documented that way, so what it does and its limits are obvious at a glance.

Right now `Encrypt` clones `iv` into a counter and allocates a result buffer. For each 16-byte chunk it computes a keystream with `aes.EncryptEcb` (`PaddingMode.None`), XORs that chunk, and then increments the counter from the last byte, carrying leftward. For data up to 16 bytes, only the first iteration matters. There the counter still equals the IV, so the output is just the data XORed with AES(key, IV). The clone, the outer loop and the increment are machinery that never changes the result in that range.

So I'll encrypt the IV once inside the `using` block, XOR each input byte with the matching keystream byte, and return the result directly. I'll also rewrite the summary to say "up to 16 bytes" and name the first counter block. The new contract matters: input longer than 16 bytes now fails on indexing `keyStream` instead of being processed. I still need to check every caller to confirm they pass at most one block, probably short fixed-size values. Tests should pin these down: outputs for lengths 0, 1 and 16 match the previous implementation; encrypting twice returns the original data; and the `iv` array is left unmodified.